In UITraningAnimation, the loops over Animators_list use a one-letter variable `a`. This makes the property getter and OnClose harder to read at a glance. Give the loop variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the getter that returns the animation for `_currentState` walks Animators_list with a variable called `a`. It compares `a.State` to `_currentState` and returns `a.Animation` on the first match. OnClose walks the same list with another `a` and deactivates each `a.Animation.gameObject`. A bare `a` says nothing about what the items are, and it is easy to misread next to the word "Animation". Each element pairs a State with an Animation, so `entry` describes it well enough without tying the name to the element's type.

This is a pure rename inside two foreach loops. The comparison, the early return, the fall-through after the loop, and the SetActive(false) calls all stay as they are. The variable is local to each loop, so nothing outside the file depends on it. I'll rename it in both loops so they match. No new tests are needed; existing behaviour covers it.